Calling UpdateEstado with a referral code that no gim_Referido row has crashes with a NullReferenceException. It should not throw. An unknown code should leave every row unchanged and make the method return false, so callers can tell a bad code from a consumed one.

Right now UpdateEstado searches gim_Referido across all gyms with FirstOrDefault, comparing ref_Codigo_Referido.Trim() to codigo.Trim(). It then sets ref_Estado = true on whatever it gets back. When nothing matches, FirstOrDefault returns null, so the assignment throws. The doc comment even admits this. The method already returns bool, so the natural fix is to check for null right after the lookup and return false before touching anything. That way nothing is marked and nothing is saved. I could wrap the whole thing in a try/catch, but that would hide real database errors behind the same false. The explicit check is narrower. The doc comment needs updating to describe the new behavior.

A null codigo would still throw on Trim, and this check leaves that as it is. Callers should probably be checked to see whether they relied on the exception. A test should confirm three things: an unknown code returns false, no row's ref_Estado changes, and a known code still marks the first match.